Two grid helpers in the WinForms extensions throw at runtime. Deselecting rows on an editable grid fails, and pasting into numeric or date columns fails because looking up the type's parse method errors out. Rows should deselect while individually selected cells stay selected, and pasted text should parse into typed cells.

On an editable grid, the deselect helper calls dataGridView.SelectedRows.Clear(). SelectedRows is a read-only view of the grid's selection, so I expect that call to throw rather than deselect anything. The fix is to set Selected = false on each selected row. I take a snapshot with Cast/ToList first, because clearing a row's selection changes SelectedRows while I iterate over it. I keep the grid's own ClearSelection out of this, since the comment says individually selected cells have to survive.

In the paste code, ValueType.GetMethod("TryParse") asks for a name with no parameter list. Types like int, decimal and DateTime have several TryParse overloads, so the lookup probably throws AmbiguousMatchException. I now ask for the exact (string, out T) signature, using MakeByRefType for the out parameter. If a type has no such overload, the lookup returns null, and the existing fallback uses the raw text. Tests should check two things: after the helper runs, a row is deselected while separately selected cells stay selected, and pasting into int and DateTime columns stores parsed values.